The viewer test's background watcher ignores any CrystalViewer window that was already open before the report is stored. That hides viewers leaked by earlier runs in the same process. The watcher should consider every open CrystalViewer, so a leftover window is noticed instead of skipped.

Right now, after StoreCrystalReport, the test takes a snapshot called earlier of the CrystalViewer instances in Application.OpenForms. Inside the polling thread, which loops up to 400 times with a 50 ms sleep, it computes open from OpenForms minus that snapshot. A window left behind by a previous run therefore never counts. The loop only cares about seeing a viewer appear and then disappear (seen && !open), so it can settle while a stale viewer is still on screen. The snapshot is also taken on a different thread than the one doing the polling, which adds one more moving part for little benefit.

I'll drop the snapshot and the Except, so open is true whenever any CrystalViewer is in OpenForms. The cost is that a viewer leaked by an earlier test keeps open true, and the seen && !open branch is never reached for that run. The code after the loop probably then treats it as a timeout, which surfaces the leak instead of hiding it. I'd rather fix a leaking test than filter its windows out here. Nothing else in this file refers to earlier, so only that variable and its comment go away.